SVG export drops gradient fills. Any shape with a gradient fill effect comes out as one flat block of its begin colour, while the bitmap rendering shows the gradient. Exported SVG charts should keep linear gradients, so the vector output looks like the rendered image.

Right now, the fill routine for the SVG writer passes every path to AddPath with a single colour picked by SVGColor. That is the fill colour for a solid effect and BeginColor for anything else. Gradients therefore flatten to their first colour. The SVG writer can now emit a linearGradient between two colours over given bounds in a LinearGradientMode direction. So when the effect type is Gradient, I pass the path, the current graphics transform, the bounds, fe.GradientStyle, BeginColor and EndColor to that gradient-path call. Solid fills, and whatever other effect types there are, keep the flat-colour path. The small SVGColor helper only served this one call, so I fold it inline.

One edge case is a zero-width or zero-height bounds. It would give a degenerate gradient vector, so I only take the gradient branch when both Width and Height are greater than 0, and otherwise fall back to the flat colour. The export test should check that the SVG contains a linearGradient, and that the solid red bars still come out as plain filled paths.